The domain list grid and the domain configuration dialog look up their labels from the domain text resources by bare numbers such as 0, 3, 10, 11, 14 and 15. Nothing at the call site says which label a number means. That makes it easy to pick the wrong text, and hard to check that a column header or domain-type label shows the intended wording. I want every lookup to say by name which text it asks for. What appears on screen must stay exactly the same in every language.

The grid builds its columns with header text fetched through Text.ConfigurationDomainTextResources.GetText. It passes the current language ID and a literal integer: 0 for the DomainName sortable column, 10 for the domain type column and 3 for the catch-all mailbox column. The CTemplateDomainType template does the same in its switch on item.DomainType. BiDirectional uses 11, Out uses 14, In uses 3 and Communigate uses 15. An unknown type falls through and leaves the cell empty. The modal dialog for creating or configuring a domain uses the same literal style for its title, watermarks, button text and radio buttons.

The trouble is readability and safety, not behaviour. The number 3 serves both as a column header and as the In type label, and only someone who knows the resource table can tell that is deliberate. The pairing of Out with 14 and Communigate with 15 is also opaque. A reviewer cannot tell whether each type shows the right wording.

I plan to replace each literal with a named constant on ConfigurationDomainTextResources. The names are TextIDDomain, TextIDDomainType, TextIDCatchAllMailbox, TextIDPassThrough, TextIDRejectUnknown and TextIDAutoDetectMailboxes, and the dialog gets its own set. An enum would also work, but GetText already takes an integer. Constants keep that signature and every other caller unchanged, so the change stays mechanical. I am deliberately not changing which text each type maps to. Out keeps the "reject unknown" text, In keeps the catch-all text and Communigate keeps the auto-detect text. The fall-through for unknown types stays as it is.

Each constant has to hold exactly the integer it replaces, or the wrong label or an empty lookup will appear silently. The constants live in the resources class, which I still need to open, to define them and confirm their values against the resource table. The dialog shares several of these IDs, for example pass-through. It has to use the same constant rather than a second one with the same value, so the two screens cannot drift apart. I should also search the project for any other GetText call on this resource class that still passes a bare number.

A test should pin down that, for each supported language, every named constant returns the same string as the old integer did. It should also check that the grid headers and each DomainTypeEnum value render the expected label. That includes Out, In and Communigate, whose labels are easiest to mix up. An unrecognised type should still produce an empty cell.